Killing a cyborg, zombie or juicy robot should drop a surprise health restore during ordinary play, but not in arcade mode or on the Dish theme. Right now this reward's mode check does not match how the rest of the game detects "not in arcade", so it misbehaves.

When a cyborg, zombie or juicy robot dies, the kill handler spawns sprite 68 just above the body. That sprite restores 10% of the victim's max HP and belongs to the last attacker. It only does this when `Game1.arcade.arcadeMode == Arcade.ArcadeMode.Normal` and the theme is not Dish. Everywhere else the project now asks "are we outside arcade?" by comparing against `Arcade.ArcadeMode.Off`. Older names are being retired at the same time: `None`, `Custom`, `ARCADE_MODE.NORMAL`, `WelnovoMode` and `GameState.ArcadeMode.None`. `Normal` is probably another stale value. Either it no longer exists, or it does not mean "no arcade", so the pickup is wrong in one mode or the other.

I'll compare against `Off` and leave the Dish exclusion and the spawn arguments alone. I'm not adding a separate helper, because every other call site uses the same direct comparison. A test should check three things. A qualifying kill outside arcade, on a non-Dish map, spawns sprite 68 worth 10% of max HP. The same kill spawns nothing in any arcade mode. It also spawns nothing on Dish.